The automation server test fixture works out a free loopback port itself, by opening and closing a throwaway TCP listener. Other test code already has a shared helper for this. The fixture should use that same helper, so port selection lives in one place and stays consistent across tests.

Right now the Server constructor in the test fixture starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and then builds BaseUrl and AutomationServerOptions from that port. ProgramRunner already offers FreePort, so this is a second copy of the same trick. I'd rather have one place to tune it, for example to add retry handling, than keep two versions drifting apart.

I'll replace the probe with ProgramRunner.FreePort(). Once I do, the file no longer uses System.Net.Sockets, so I drop that using. System.Net probably still matters for other code in the file, so it stays. I still need to check that FreePort returns a loopback-bindable port, because the options keep ListenOnAllInterfaces false and the URL targets 127.0.0.1. The small race between picking a port and the server binding to it stays as it was. The existing fixture tests passing is enough to pin this down.